When the program hits an unhandled error at startup, the exception box it shows does not reliably display the standard error symbol. It also needs to offer a clear way to keep going. The box should show the system error icon next to the message and provide Copy, Ignore and Exit Application buttons, in that order. Choosing Ignore should tell the caller that the application may continue. Users need to recognise the dialog as an error at a glance and decide whether to carry on.

ShowExceptionBox is a non-public method that start code reaches through ProgramStart.Invoke. It takes the exception and a boolean and returns a bool meaning "continue". Its caption and the Ignore and Exit Application button texts come from ProgramResources under the keys ExceptionBox_Caption, ExceptionBox_IgnoreButtonText and ExceptionBox_ExitApplicationButtonText. The "Copy" button text appears to be a literal. What the dialog currently shows as its symbol, and how Ignore maps to the return value, still needs a look. I want the symbol to be a PictureBox holding SystemIcons.Error rendered as a bitmap, rather than a custom image or a text glyph, so it matches the platform error icon.

Testing a modal box is awkward because ShowExceptionBox blocks. A WinForms Timer ticking on the same message loop can find the open form among Application.OpenForms by its visible caption. It can then walk the control tree recursively, since the buttons and picture may sit inside layout panels, and click Ignore with PerformClick. The tick handler stops the timer as soon as it finds the form, so it never clicks twice.

The test should pin down the exact button order (Copy, Ignore, Exit Application). It should also check that exactly one PictureBox exists, and compare its centre pixel with the centre pixel of SystemIcons.Error.ToBitmap(). Comparing the whole icon is fragile across scaling, so a single pixel is the pragmatic check. Finally, it should check that clicking Ignore makes the method return true. The test file needs System.Drawing imported for Color, Bitmap and SystemIcons.